The subject business class names its insert and update methods SaveUser and UpdateUser, even though they handle subjects. Sibling classes use equally inconsistent names. Callers want one predictable naming, Insert and Update, on every entity's business class, so the code reads clearly and is easier to discover.

The subject class exposes SaveUser, which inserts a subject in one transaction, and UpdateUser, which updates one. Both take a Models.SubjectNameQuery and return an empty string on success or a message on failure. The "User" in the names looks like a leftover and misleads readers. The position class has the same problem with ExecuteAndReport and ExecuteInTransaction, and so does the paper-template class with ExecuteAndReportError and ExecuteInTransaction. I am renaming all of them to Insert and Update so every business class has the same shape.

The bodies, signatures and return contracts stay the same. Only the names change. I considered keeping the old names as thin forwarding wrappers, but that keeps the confusing names alive, so I am doing a plain rename. That means every caller of SaveUser and UpdateUser has to be updated, and I still need to search the project for them, including any call sites that use reflection or strings. There is no behaviour to test beyond this. A build plus the existing tests that call Insert and Update, checking that an empty string comes back on success, should confirm the rename.